The material tip is reused for different items, but once an item with an empty attribute text is shown, the attribute background stays hidden and the description stays shifted into its place. A later item that has attributes then shows a broken layout. The tip should lay itself out correctly for each item it shows.

Right now, the attribute setter in UIMaterialTip writes m_Attr.text. When the string is empty, it hides m_AttrBg with NGUITools.SetActive and moves m_Desc to m_AttrBg's local position. There is no other branch. Because the tip is reused, a non-empty text afterwards leaves the background off and the description in the wrong place. The existing comment even says so. To put the description back I need its designed position, and nothing stores that. So I will capture m_Desc's localPosition in Awake, which is currently empty, before any data is applied. I prefer that to hard-coding an offset or working one out from m_AttrBg.

Then I add an else branch that re-activates m_AttrBg and restores the saved position, and I fix the comment. The rest of the method, including the shared scroll handling, probably does not need to change. It may still be worth a look, since the desc moves after Awake. A test should show an empty attribute, then a non-empty one. It should assert that m_AttrBg is active again and that m_Desc is back at its original local position. It should also check that the empty case still hides the background and moves the description.